The example host can create the database, queue an invoice, check whether an invoice must be uploaded, dump its XML and open the form. It cannot be set up or used against the NAV online invoice service from the command line. There is no way to store the module's credentials and options (test or live, login, password, signing and exchange keys, tax number, VAT limit, monitoring start date). There is also no way to request a token, check a tax number or query a transaction's status. Add these as console commands, named settings, token, taxnumber and status, so the whole flow can be exercised without the host application's UI.

Today the console entry point switches on the first argument and handles createdb, queue, istoupload, xml and form. Anything else falls through to a usage line on stderr and exit code 2, and any exception is printed and returns 1. The istoupload case calls CreateOnlineInvoiceToNav.IsToUpload straight away. Nothing here writes the module's settings. Those live as a SettingParamDataSet serialized to XML in the PluginParam table under the module's fixed Guid, and without a way to fill that row the manager has no credentials to work with.

For the settings command I build a fresh SettingParamDataSet with a single SettingTableRow. The first argument chooses the mode: only "eles" selects live, and anything else sets TestUsed. The login, password, signing key and exchange key then go either into the test fields (TechnikaiFelhasznalo, Jelszo, AlairoKulcs, CsereKulcs) or into the live ones (ElesTechnFelhasznalo and the rest). The tax number is required. The VAT limit and monitoring start are optional, defaulting to 100 and 1 July 2018, and TimerInterval is fixed at 15. I parse both optional values with InvariantCulture so that a Hungarian locale doesn't misread a decimal point or a date. The XML goes into PluginParam with a delete followed by an insert under the same parameterized Id, which behaves the same whether or not a row already exists and avoids a separate existence check. The method opens and closes the connection itself, in a finally block.

For the other commands I lean on OnlineInvoiceManager rather than calling the service layer by hand. token prints ExchangeToken. status calls ManageInvoiceStatus with the transaction id, the connection and the invoice id. taxnumber and istoupload call static methods on CreateOnlineInvoiceToNav, but I construct an OnlineInvoiceManager first and discard it. The constructor probably loads the stored settings and sets up shared state those static calls depend on, and that needs confirming. Duplicating that loading logic in the host would drift from the real setup path, so I won't. The usage line needs to list the new commands and their arguments.

Edge cases: none of the new cases check argument counts. A short settings or status call ends in an index or parse exception, and the generic handler turns that into a message and exit code 1. That is acceptable for an example host. A settings call replaces the whole row, so fields for the mode not chosen are left unset. Switching from test to live therefore requires the live credentials to be given, and the old test ones are lost. Anything other than "eles" means test, including typos.

Elsewhere, other parts have to line up for a test-environment round trip. The internet check currently pings a fixed NAV host. It should ping the host of the configured serviceUrl when there is one, otherwise a test endpoint would be judged unreachable on the wrong basis. The modify and storno cases in the queue mapping should store the NAV operation type values, not the internal OperationType ones.

A test should pin down the stored XML. With "teszt", only the test credential fields are filled and TestUsed is true. With "eles", only the live ones are filled and TestUsed is false. The defaults of 100, 2018-07-01 and 15 apply when the optional arguments are missing. Running settings twice leaves exactly one PluginParam row for the Guid. Parsing "1.5" as the VAT limit must give 1.5 regardless of the current culture.